When the differences check for a client and fiscal year fails anywhere outside the handling of a single account, the error escapes the check. This happens if the stored procedure that lists the accounts fails, or if an account number is not numeric when the results grid is set up. The user gets no readable message, and the results area stays disabled with the status texts left as they were, so the form is stuck until it is reopened. Such failures should be shown to the user and logged, and the results area should be usable again afterwards.

Right now the check disables grp_Check_Results, opens a connection through Sql_Helper.ErstelleVerbindung_Datenbank and runs the stored procedure Check_Differences_Mandant_Jahr into a DataTable. It then sorts that table by KONTO and loops over the accounts. Each account has its own try/catch, which shows a MessageBox, logs through ErrorLogger and moves on to the next account. After the loop, KonfiguriereDifferenzGrid(list) builds the grid. Code after the using block clears the status texts and enables the results group again. That tail is the only place where the group is re-enabled.

The trouble is that only the per-account work is guarded. An exception from ExecuteReader or konten.Load, from the DefaultView sort, or from KonfiguriereDifferenzGrid leaves the method unhandled. The tail is never reached, so grp_Check_Results stays disabled. The comment in the loop says the grid sorts again by numeric account number. Probably KonfiguriereDifferenzGrid converts Konto to a number, and an account such as one with letters in it throws there. That would explain why a bad account number escapes even though every account has its own catch.

I'll wrap the whole using block, connection included, in an outer try. Its catch shows ex.Message under "Hinweis" and logs with ErrorLogger.Log("Fehler: ", ex), the same pattern the per-account catch uses. Once that catch ends, control goes on to the existing tail, which clears the status texts and enables the group. I thought about a finally block that re-enables the group. The tail already does that work, though, and a catch that falls through to it reaches it without moving code. I also thought about guarding only the procedure call and the grid setup separately. That would spread several near-identical catches through the method, while one outer catch covers every step outside the loop. The per-account try/catch stays as it is, so one failing account still shows its message and the loop goes on. That is still the right behaviour for a missing description row in SaldenSachkonten.

Edge cases: a procedure failure now ends the check before any account is processed, so no grid is built, and the user sees the message. A failure inside KonfiguriereDifferenzGrid happens after the list is complete, so the grid may be left part-configured. I should check how that method leaves the grid when it throws. The cursor is set to WaitCursor inside the block. The outer catch does not reset it here, so I should check whether the tail or WinForms restores it. The early return when the connection flag is false sits inside the try just as before, so that path behaves the same as today.

Nothing outside this method needs to change. The only other addition is a comment above the try saying what the outer catch is for. The re-entrancy comment that explains why the group is disabled during DoEvents still holds.

A test should make the stored procedure fail, for example with a missing procedure or a bad parameter. It should then confirm that one message appears, the error is logged, and grp_Check_Results is enabled with the status labels cleared. A second case should feed an account with a difference and a non-numeric Konto, and confirm that the grid-setup failure is reported the same way and the group comes back. A third case should confirm that a single account without a SaldenSachkonten row is still reported on its own, and that the other accounts still appear in the list.